The confirmation dialog for transaction descriptions (the "already exists", rename and remove prompts) puts the description name into the page as markup. A name containing characters such as <, >, & or quotes is rendered wrongly or changes the page layout. The name should appear exactly as the user typed it, and the intended line break should stay.

In the `tranName`, `renameTranName` and `deleteTranName` branches, `Information.Text` is built by joining `tranId` with fixed text that includes a literal `<br>`. The control probably writes `Text` out without encoding, so whatever is in `tranId` becomes part of the HTML. I can't encode the whole string, because that would turn the deliberate `<br>` into visible text. The right place is each spot where `tranId` enters the string, so I'll wrap every use in `HttpUtility.HtmlEncode`, including both uses in the rename and remove messages. `HttpUtility` lives in `System.Web`, so I need to confirm that namespace is imported here.

The `tranId.Length > 20` check in the first branch still works on the raw value, which is right for a length test. I still need to look at what that branch does inside, in case it writes `tranId` out again unencoded, and where `tranId` comes from. A test should use a name like `a<b>&"c` and check that the label shows it literally in all three messages while the line break still renders.